On the sales report menu page, each report shows as an icon hyperlink in a grid of up to four per row. The only thing rendered is a generic report image, so users cannot tell which icon opens which report until they click it. Screen readers have nothing to announce, and when the image fails to load there is nothing to fall back on. Each link should carry its report's name so the rendered icon is labelled. The same gap exists on the other statistic report menu pages and should be fixed consistently there too.

The page walks the SRDetail array in steps of four and builds one row per step. For slot i it always creates a HyperLink, hl1, and sets NavigateUrl to the report URL with nCompanyID and a ReturnUrl back to SalesReportMain.aspx. It also sets ImageUrl to report_normal.gif. Slots i+1 through i+3 are built only inside their guarded blocks and use report_normal1.gif. None of these links has Text, so ASP.NET renders an img with no label. The report name is already at hand as SRDetail[index].sReportName.

The smallest fix is to assign hl1.Text from that name in each of the four places, using the same index as the URL. A HyperLink with both ImageUrl and Text renders the image and uses the text as its alternate text. That labels the icon without changing the layout. I could add a separate Label under each icon instead, but that changes the grid's look and adds controls. Setting Text keeps each link a single control.

The i+1..i+3 assignments have to go inside the existing guards, which protect against reading past the array. If I put them outside, the last row would break when the report count is not a multiple of four. sReportName might be null or empty for some rows. That would just leave the link unlabelled as it is now, but it is worth checking the data. The same pattern repeats in the finance, company, customer and project report pages, and in the company picker, which uses CompanyName. Those need the matching edit. A test should render a page with a report count that is not a multiple of four. It should check that every link's alt text equals its report name and that no index error occurs.